Several private helpers in the option manager have names that say something different from what they do, and readers get misled. A method that only returns a success response for an already-selected option is called CreateResponse. The dependency-token builder is called ResolveTokens2. A check that returns true when an option is selected is called IsOptionAbsent. A duplicate-product check is called IsProductCompatible. A check that is true when every selection is set is called HasPendingSelections. Each name should describe the actual behaviour, so the conflict and dependency logic can be read and maintained safely. Behaviour must not change.

The method currently called CreateResponse only returns a SUCCESS response when the option is already selected and returns null otherwise. ResolveTokens produces the conflict response, and ResolveTokens2 gathers the AND dependency tokens and the OR dependency tokens. FindResponse walks the unselected ADD options looking for the first conflict. IsOptionAbsent is worst, because its own comment says it returns true when the option built from the id is already selected. In the conflict-message loop a condition reading "if absent then name it" actually names selected features. The names invert or hide the real behaviour. Other helpers have the same problem: IsProductCompatible rejects a duplicate, HasPendingSelections means "all set", HasRobotFeatures looks for the Helios prefix, and HasConflictingRobotFeature matches the primary feature string.

I am fixing the names, not the logic. Flipping IsOptionAbsent to really test absence would look tempting, but every caller, including the conflict-feature collection, relies on the true-means-selected result. Changing it would alter which features count as conflicts. So each method gets a name matching its current return value: GetAlreadySelectedResponse, ResolveConflicts, GetDependencyTokens, FindConflictResponse, IsOptionSelected, IsProductAdded, AreAllSelectionsSet, HasHeliosFeature and HasPrimaryFeature. No condition is negated or rewritten. The trailing ", " in the conflict message is left as it is.

These methods are spread across partial class files. Every call site in the same class has to be renamed together, including the main select path, the manifest-loading duplicate checks, the dependency resolution and the option-count code. Comments that mention the old names also need updating. Existing tests should pass unchanged. They should pin down that duplicate manifests still throw, that already-selected options still return SUCCESS, and that conflict messages list only features that are selected.